The level and title setup code in the Platypus game class fills seven parallax hill layers across the screen in several places. It uses a running horizontal offset named `lzz` and a clamped lower bound for sprite loading named `wee`. These names say nothing about their purpose, so each of these near-identical blocks is harder to read than it should be. The offset is also needlessly cast to int when it is already an int. I want the names to describe what the variables hold and the redundant casts to go, with game behaviour left exactly as it is.

Several level initialisers in this partial class, plus `init_title`, build the background the same way. For each layer from 1 to 7 they start an int at 0. They then create `hill` objects in a do-while loop, set each hill's `x` to the current value, and pick a random sprite between `lowrand` and `highrand`, clamped to at least 1. The counter then advances by the chosen image's width minus one, and the loop runs while the counter is below `xRes`. That counter is `lzz`, and in four of the blocks it is written back as `(int)lzz` even though it is already declared as an int. In `init_title` a second local, `wee`, takes `lowrand` clamped to a minimum of 1 and serves as the start of the loop that loads hill images.

There is no functional bug. The problem is that `lzz` and `wee` are opaque, so anyone reading the code has to work out from context that one is the x position where the next hill tile goes and the other is the lowest hill sprite index to load. The related files are getting the same treatment. For example, `collide_player`'s parameters become `im, xx, yy, frm`, `flag` becomes `hit`, and loop counters like `baddy` and `pi` get descriptive names. So this is part of a readability pass.

I'll rename `lzz` to `hillX` in every hill-filling loop and drop the redundant int cast. I'll rename `wee` to `lowestHill` throughout `init_title`. I'm choosing a plain rename over pulling the repeated loop into a shared helper, even though the near-duplication invites one. The copies are not quite identical. One level forces sprite 2 on layer 7 once the offset passes 500. Two copies call `load_hill(1, 8)` and more inside the per-layer loop, after the do-while. Some blocks declare `hill1` outside the loop and rely on its last value afterwards, while one declares it with `var` inside. Folding all of that into one helper risks changing behaviour, and it is a bigger review than the cleanup asked for.

Edge cases I need to respect. The special-case comparison `hillX > 500` on layer 7 must keep the same operand and threshold. Removing `(int)` changes nothing because the variable's type is int. The `lowestHill` clamp must keep using `< 1` and assign 1. The sprite loop must still run from `lowestHill` to `highrand` inclusive. The `load_hill` calls that sit inside the layer loop in two places stay where they are. Moving them would change how often images load, and that is outside this change. Each `hillX` declaration is local to its `for` block, so the rename can't collide with another variable of the same name. `lowestHill` replaces a method-level local and only needs a check that nothing else in `init_title` is already called that. The ReSharper suppression comments stay untouched.

Nothing outside this file refers to these locals, so no other code has to change for the rename. The parallel renames in the other files are independent and only share the goal.

Since this is a pure rename, a test should pin down that the generated hill layout is the same as before. With a fixed random seed, the list of hills created for a given level, with each one's `x`, `layer` and `sprite`, should be unchanged. In particular, on the level with the special case, layer 7 should still use sprite 2 past x = 500, and the hill images loaded in `init_title` should be the same range. The build compiling cleanly and the title screen and early levels looking the same would confirm nothing slipped.